Our game tests pass even when the scene they drive throws. The engine only logs such exceptions to standard error, so a broken scene can look like a passing test. I want every test to fail if anything reaches the error log while it runs. The tests that currently depend on an exception being swallowed should be dropped or changed so they no longer do. The script-log capture that several test classes each write for themselves should be shared. This matters because the suite should actually catch regressions rather than hide them.

Right now `ToolTests` has a private static `Logged` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, and splits what `Debug.Log` printed into lines. Other test classes do the same swap inline, for example `LoadsBattleMap` in the shop tests. Nothing looks at standard error, where `Debug.LogException` writes. So an exception inside a scene only leaves a line in a stream no test reads.

The base `GameTest` is the natural place to fix this, since every test class already goes through its constructor and `Dispose`. The constructor will redirect `Console.Error` into a writer. `Dispose` will restore the original stream, do its usual cleanup, and only then assert that the captured errors are empty, so a failure still leaves things tidy. I'll move `Logged` up there as a protected static and delete the copy here.

That check is stricter than some existing cases. The untrusted-certificate test probably drives the script into a failure path that the engine logs as an exception. It also needs `TokenEndpoint` and the `SignInStandIn` import. I'll remove it rather than keep a test that passes only because an error is ignored, and the import goes with it. The `InlineData(100, …)` case for the logo's language file probably makes the reader throw on a short file before falling back to English. I'll drop that case and keep the 562-line and 0-line cases. The remaining tests should pin down that the normal script run and the language fallback finish with an empty error log.